The "Normalize Vector3" sequence block has no connections and does nothing when it runs. A sequence cannot wire a vector into it or read a result out of it, so it cannot get a unit-length direction vector. The block should take a vector, produce its normalized form, and let the event flow continue.

Right now the block's constructor adds no connections and its Run override is empty. Links such as "norm.In" or "norm.Parameter" have nothing to attach to, and running the block produces no value and never fires an outgoing event. That probably stops the chain at that block. I'll give it the usual shape other computation blocks likely use: event In and Out, a Vector3 data input called Parameter, and a Vector3 data output called Result. Run then reads the parameter through the context, stores Vector3.Normalize of it in Result, and sets Out on the result so execution continues. This needs a using for Ixtarex.Engine. A zero-length input will do whatever Vector3.Normalize does, and I still need to check that.

The test builds a small sequence: a Start event, a Vector3 literal (3, 0, 4) wired into the block, and a "Set variable" block storing Result into "direction". It steps the host until the sequence finishes and asserts the variable equals (0.6, 0, 0.8). That covers the connection names, data flow and event continuation together. A 3-4-5 vector is used so the expected floats are exact enough to compare.